The active-searches page misbehaves when the server load fails partway and it falls back to the local cache. The list then shows server entries with cached entries appended after them, so groups can appear twice. A cached group can also be saved without its attraction and image, so reading it back fails. The "not in any group" message stays visible after a later refresh that does find groups. The tab host also needs a way to reload this list whenever the tab is shown. The list should always be accurate and free of duplicates.

Today `updateList` fetches `activeSearches` from `getTable`, wipes the cached groups with `ResetGroups`, and refills the cache in a loop. For each entry it first saves the group row, then works out the attraction's image (fetched only when no cached copy exists), and finally saves the attraction without its image. If anything throws inside the loop, the fallback runs when `connState == 1`. It reads `GetGroupsAsync` and rebuilds entries from the cache, reattaching each attraction and its image, and appends them to `activeSearches`. That list was never cleared, so the rebuilt list holds whatever server entries were already there plus the cached copies of the same groups.

The ordering inside the loop is the first cause. A group row is written before its attraction and image exist. An exception in the image step or the attraction save therefore leaves a cached group that points at an attraction the cache does not hold, and the read-back on the fallback path trips over it. I want to move the group save to the end of the iteration, after the attraction. Then any group in the cache has already had its attraction written. If the loop dies mid-entry, the worst leftover is an attraction with no group, which nothing reads from this page. I could instead skip groups whose attraction is missing during read-back, but that puts the repair on the reader. Fixing the writer is simpler.

The second cause is the missing `Clear()`. The fallback is meant to show the cached set, so I drop the server's partial entries before appending. Merging by `GroupID` is possible, but the server list is partial and its last entry may be the one that failed, so preferring the cache as a whole is more predictable. One thing I still need to check is that `activeSearches` is always non-null when the fallback runs. The comment there says an exception in that block is caught and leaves the loading overlay on screen, so a null reference would leave the page stuck.

At the end of the method, `NoGroups` is only ever made visible when `activeSearches.Count == 0` and never hidden again. A page that started empty keeps the message over a populated list after the user joins a group. An else branch that sets `IsVisible = false` fixes that. Separately, `new Entry(percent)` for the progress bar is probably ambiguous: both Xamarin.Forms and Microcharts are imported, and both have an `Entry`. I qualify it as `Microcharts.Entry` so it is no longer ambiguous.

The tab host needs to refresh this page when its tab becomes visible. I expose a small public `addTokens()` that returns `updateList()`, so the refresh logic stays in one place and the caller can await it. The name is what the tabs call, so I keep it and document what it actually does. I should confirm that the tab code awaits it or at least calls it on the UI thread, since `updateList` touches views.

A UI test of this page is awkward, but the cache behaviour can be pinned against `BackupDB`. After saving groups in the new order and stopping between the attraction save and the group save, every group returned by `GetGroupsAsync` should have a readable attraction. On the page side, I want a check that the fallback list has exactly the cached groups with no duplicate `GroupID`. I also want a check that `NoGroups.IsVisible` turns false once a refresh finds at least one group.